In the bottom tray cream behaviour, several methods use meaningless local names such as `num`, `num2`, `num3`, `flag`, `b`, `b2` and `vector`. One method even names a local `gameObject`, which hides the component's own `gameObject` property. This makes the piping spawn, the drag-and-scale update and the splat colouring hard to read and easy to break when edited. Each local should get a name that says what it holds, so the code explains itself. Nothing the player sees or does should change: dragging, scaling, rotation, piping colour and splat painting must all behave exactly as they do now.

This file works, but its locals carry no meaning. In `SpawnPipping` the instantiated piping object is held in a local called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, so anyone reading the method has to check which object `.transform` refers to. I'm renaming it `pipping`, to match the `pippingHolder` and `pippingPrefabs` names nearby. The prefab choice on `isBut`, the zeroed local transform, the `_Color` assignment on child 0 and `emitPos` from child 2 all stay the same.

In the touch-follow update, `num` is the tray item down-scale factor from `GiguJojulja`, so it becomes `downScale`. `num2` is `Time.deltaTime * 30f`, which is passed as the t argument to most Lerp and Slerp calls, so it becomes `lerpT`. In both branches `b` and `b2` are the screen-to-world point the item moves toward, so both become `aimPos`. They sit in sibling if/else blocks, so C# accepts the same name in each. I need to check the enclosing method scope for an earlier local with that name, because a nested redeclaration would not compile. `num3` is the positional delta written back into `lastDiff`, so `diff` pairs naturally with that field. `flag` is true when the delta changes sign against `lastDiff`, so it becomes `turnedBack`. Within its block it is assigned and never read. I'm leaving that as it is, since this pass changes names only and no logic.

`num2` is also read in the branch that returns the item to its original pose, where `attachScale` lerps back to `orgScale`. That use has to be renamed to `lerpT` too, or the method won't compile. That branch uses `Time.deltaTime * 12.5f` for position and rotation but `lerpT` for scale. That mismatch already exists, and I'm keeping it so behaviour is unchanged.

In `RootAddSpiceSplat`, `vector` is the hit point converted into the collider's local space by the inverse matrix, so `localHit` fits. The vertex distance check against 0.0001f and the colour copy stay as they are. The `color` parameter there shadows the `color` field that `SpawnPipping` uses. That is existing behaviour, outside this rename, so I'm leaving it.

I considered a larger cleanup: pulling the parallel and non-parallel aim computations into helpers, or caching `Singleton<GiguJojulja>.Instance`. I'm choosing plain renames because they can be reviewed line by line and carry almost no risk. Restructuring would mix behaviour questions into what should be a readability change. Before I finish, I'll check that none of the new names (`pipping`, `downScale`, `lerpT`, `aimPos`, `diff`, `turnedBack`, `localHit`) collide with a field on this class. The compiler would allow that, but it would bring back the shadowing I'm trying to remove. I'll also check that nothing else in the project refers to these locals, which it shouldn't, since they are method-scoped.

A unit test won't add much for a pure rename, so the check is that the code compiles plus a manual play-mode pass. I'll drag a cream item in both the parallel and the camera-plane tray modes and confirm it follows the touch, scales down by the tray factor and flips to the `Onrotation` orientation. When released, it should ease back to its original position, rotation and scale. I'll also spawn both the `isBut` and the regular piping prefab and confirm they take the cream colour, and that splats still tint the nearby mesh vertices.